The RF signal generator's instrument registration hard-codes its nine-grid icon paths and its relative-importance number as literals. These can drift out of step with the image resources and with other registrations. The values should come from shared definitions so they stay consistent.

Right now the instrument attribute for RFSigGen passes the small and large nine-grid icons as raw strings, "resources/ninegridimages/rfsiggen_16x16.xml" and "resources/ninegridimages/rfsiggen_255x100.xml". It also sets RelativeImportance to the literal 0.1435. If a resource is renamed or moved, nothing catches the broken string at compile time. The importance number also sits apart from the factory that probably uses it for ordering. The attribute already names typeof(NineGridImages) as the image resource type, so exposing the paths as members of that type, RFSigGen_16x16Source and RFSigGen_255x100Source, keeps the paths in one place. Likewise, taking RelativeImportance from a constant on InstrumentFactory keeps ordering in one owner. Attribute arguments have to be compile-time constants, so these members must be const rather than static properties.

NineGridImages and InstrumentFactory both need the new constants. The string values should stay identical to today's paths so the icons still resolve, and the importance should keep the 0.1435 value unless ordering is meant to change. PanelPresentation and ExpansionSupportType are untouched. A test should check that the registered small and large icon resources still load, and that the instrument's relative importance equals the factory constant.